Clean up the Conversa MonoBehaviour script. A "Type Conversa" region wraps the whole class, and the doc comments on Awake and OnCollisionEnter2D are boilerplate ("Events the Awake", "Raises the collision enter2 d event") that explain nothing. Remove this noise so the file is easier to read.

Right now the file opens a region named "Type  Conversa" before the class declaration and closes it after the final brace. That region covers the entire class, so folding it serves no purpose. Inside the class, Awake and OnCollisionEnter2D carry XML summary comments that only restate the method names, and "Raises the collision enter2 d event" with its "Col." param description is garbled. Both methods already have inline comments that do the explaining: Awake notes that the NPC balloon is the first Canvas found on the object or its children, and the collision handler lists what the colliding object needs.

I'm deleting the outer region and the two summary blocks. I'm keeping the inner regions (Public Fields, Methods), because they actually group members. I'm not rewriting the summaries, since the inline comments already say what is useful. Behaviour does not change and there is nothing new to test, so a clean compile in Unity is enough to check.